Payments that are neither vouchers nor one of the other specially handled kinds have no clear rule for where their amount comes from. The rule should be: an amount passed in, or one handed over by the input context, is used as it is. A prepay card customer pays what the prepayment rules allow. A NotPaid payment takes the open amount. Otherwise the cashier is asked for the amount, with the open amount proposed when the payment is set to ask with a default. Aborting the prompt, or entering zero, must fail cleanly so the sale is not recorded wrongly.

The generic case needs one place that decides the amount, in a fixed order. First I take the explicit paymentAmount. If that is zero, I fall back to InputContext?.Payment.Amount. Only when both are zero and a transCustomer is present do I ask bl.PPM.CalculatePrepayPayableAmount. If that call fails, I return its result copied as a TransPayment result, so the prepayment error reaches the caller unchanged. If the call succeeds and has already set the amount on transPayment, which I check through IsAmountSpecified, I return at once. Otherwise the normal rules still apply, so a customer without a usable prepay card falls through to the NotPaid check or to the prompt rather than stopping.

I put the prepay check before the NotPaid and prompt branches. Placing it after them would risk showing a prompt for an amount the prepayment rules already fix. The prompt reads a decimal with MaxLength 12 and ShowAmounts on, and its message names paymentData.Description. It proposes notPaid, formatted with Trl.LocalFormat, only for AskWithDefault, and otherwise leaves the field empty. An aborted prompt, or a ResultObject that fails CheckPaymentResult, gives a plain error. A zero entry gives an error carrying a MissingInput for the field "Amount" of type Decimal, so a caller without a cashier can see what it has to supply.

In the prepayment manager I copy the list returned by GetPayments before iterating over it. The transaction's payments are probably changed while this flow runs, and iterating over the live list would be fragile. Tests should pin down the following. An explicit amount and an input-context amount both skip the prepay step and the prompt. A prepay result that sets the amount returns early, and a failing prepay result is passed through. NotPaid takes notPaid. AskWithDefault pre-fills the prompt. Abort gives an error. Zero input gives the MissingInput error.